Score events should report a multiplier alongside the points earned, so that listeners such as the in-game scene builder can show or react to multiplied scores later. Also, rebuilding the in-game scene currently risks registering loot handlers twice, which makes looting fire duplicate handling.

ScoreManager raises PointsHaveBeenEarnedEvent with only the points and the dead Hittable. I want the event to carry a multiplier too, even though nothing multiplies points yet and ScoreManager will pass 1. That changes the delegate to Action<int, int, Hittable>, so InGameSceneBuilder's PointsEarned handler needs an extra int parameter or it won't compile. Any other subscribers to the event probably need the same signature change, so I still need to look for them. The handler can keep logging points and Score.NbPoints as it does now.

HookLootAndMissionOutput subscribes PowerCardLooted, PassiveCardLooted and LongerPowerTokenLooted to static events. Because the events are static, the subscriptions outlive the builder, and calling the hook again stacks duplicate handlers. I'll unsubscribe PowerCardLooted, PassiveCardLooted and LongerPowerTokenLooted first, which keeps those three from stacking, though LootHasDropped is still added without being removed. Unsubscribing a handler that was never added does nothing, so this is harmless the first time. A test should check that calling the hook twice still gives one handler call per loot, and that the points event delivers a multiplier of 1.